The debug frame-rate counter is built by hand, with the same lines copied into the comic scene, the game HUD and the map's debug panel. Each scene should show the counter in the same way, so that a change to its placement or wiring is made once and applies everywhere.

Right now ComicScene creates a "Debug" canvas when Game.Debug is set. It puts an "FPS" Text on it at 280, 620 and adds an FPS component with m_text pointing at that text. GameScene's HUD repeats the same two lines, and so does MapScene's DebugPanel. I want one helper in Scenes that takes the parent transform and builds the counter, and each scene calls it. The helper goes in Scenes because every scene already depends on that class.

Each caller keeps its own Game.Debug check, or, for MapScene, its own panel. The helper only builds the label. After the change the comic scene has no other use for UnityEngine.UI, so I can drop that import here. The one thing a test should confirm is that, in debug, each of these scenes still has an FPS Text at 280, 620 with the FPS component linked to it.